When an answer callback in the UI test helper throws, for example an assertion inside a dialog handler, the exception escapes on the form's message loop. The test then hangs or fails with an unclear error. The test should instead fail with the original exception.

Today `Dialog<T>` returns a matcher that checks the form's type. It then queues `act((T)form)` with `form.BeginInvoke`, so handlers run on the form's own message loop and any windows they open are answered too. If `act` throws there, nothing catches it. The dialog stays open, the pump in `Run` keeps going, and the only report is a count of unused answers, or an unhandled exception on the UI thread. The new BenchSolder tests drive settings dialogs this way, so this matters now.

I'll wrap the invoked action in a try/catch. It saves the exception in a static `failure` field and closes the form so the modal loop unwinds. After pumping, `Run` reads and clears `failure` and throws an `XunitException` that includes it. This check comes before the unused-answers assertion, so the real cause is reported first. Clearing the field keeps one failure from leaking into the next test. A test should pin down that a throwing handler makes `Run` fail promptly with that message and does not hang.